The PowerShell host can only hand a script its shared object through a COM IUnknown pointer. Managed callers, and tests with no COM object, cannot give a script a plain .NET object under objname. They need a way to pass a managed object directly.

Right now StartScript always calls Marshal.GetObjectForIUnknown on pIUnknowPtr and exposes the result to the script under objname. A managed caller has no IUnknown to pass. Passing IntPtr.Zero gives no usable object, so a script that calls $job.Report(...) cannot work. What I want is a settable property on the host, SharedObject. When the pointer is IntPtr.Zero, StartScript uses SharedObject in place of the marshalled object. I'd rather not add a StartScript overload, because the COM-facing signature should stay as it is. A property also fits the way callers already set Lcid with an object initializer.

If the pointer is non-zero, behaviour stays exactly as it is now. If the pointer is zero and SharedObject is unset, m_shared is probably just null, which is fine for scripts that never touch the object. That covers the exit-code, throw and timeout cases. Tests should check three things. A List passed as SharedObject is mutated by the script under the chosen name. Get-Culture reflects the Lcid. The exit, failure, timeout and stop paths still behave with IntPtr.Zero.